The RS232 protocol class BS_PACE_232_LL_V10, like several sibling protocol classes, carries using directives it doesn't need. These include HandyControl namespaces and helper imports that nothing in the file uses. The class also can't be extended in a second source file. I want the imports trimmed and the class made splittable across files, while keeping its behaviour the same.

The file imports HandyControl.Controls, HandyControl.Data, HandyControl.Tools and HandyControl.Tools.Extension. It also has a Config alias for LorlaTec.Helps.BmsConfig, LorlaTec.Helps itself, and a static import of LorlaTec.BitConverterHelp. As I read the class body, none of these are used. The conversions it needs probably come from the static System.BitConverter import and ResourceManager, both of which stay. The same stale HandyControl and module imports appear across the sibling 232 and 485 protocol files, so this is one sweep across all of them, not a one-off.

I'm marking the class partial, not moving members into a base class. Adding partial changes no behaviour, it keeps RS232Protocal as the base, and it lets generated or split-out code extend the class later. The main risk is an extension method or alias that one of these namespaces provides quietly, so a clean build is the check that matters. Before deleting anything I'll search for the Config alias and for BitConverterHelp helpers. The existing pack-enqueue behaviour should not change at all.